The demo program drives TouchManager directly to aim and launch the balls. If the touch blocker overlay is up, a real finger would land on the overlay and never reach the game. The demo ignores this and launches anyway, so its output can show a launch that a player could not make. I want the demo's simulated swipes to behave like real input. When the blocker is showing, nothing should launch, and the program should print a short note saying the touch was blocked.

Right now Main grabs TouchManager.Instance into a local and calls OnPointerDown, OnDrag and OnPointerUp by hand for the first launch. For the stage-2 launch it calls only OnPointerDown and OnPointerUp, with no drag. Nothing checks whether a "TouchBlock" object exists before the input goes in. That means the scripted run goes around any blocker the game puts up, which is the cause of the mismatch. The two launch sites also differ in shape for no real reason.

I'll put the swipe into one static helper that takes a from and a to point. It first looks for "TouchBlock" with GameObject.Find. If it finds one, it prints "touch: blocked" and returns without touching TouchManager. Otherwise it sends down at from, then drag to to, then up at to. The stage-2 call becomes a swipe from (-1, 2) to (-1, 2). That adds a drag to the same point the pointer is already on, which probably doesn't change the aim, but it needs a check in the TouchManager drag handling. Since each call fetches TouchManager.Instance, the local `touch` variable goes away.

GameObject.Find only returns active objects, so a hidden blocker doesn't count as blocking. That is the behaviour I want. There is an edge case: when a swipe is blocked, the code after it still reads game.ballShoot.balls[0] and prints its velocity. The output would then show a ball that never launched, which is fine for a demo trace. Anything the new tests rely on about aiming keeps working, because TouchManager itself doesn't change. A check of the demo should confirm two things. With no blocker, the launch output stays the same as today. With a blocker active, the only touch output is the blocked line.